In the editor UI controller, the local that holds the grid a new stuff item is placed into is named `old`. The name says nothing about its role: it is either a newly created grid or the last existing grid under `panelView`. This makes the transfer-skipping check and the parenting hard to read. It should get a descriptive name, and behaviour should stay exactly the same.

In the non-line branch, the code decides where the next item goes. If `panelView` has no children, or its last child's name starts with "Line", it creates a fresh grid from `editorUIGridPrefab` at the local origin. Otherwise it reuses that last child. The object ends up holding a grid either way, yet it is called `old`, which reads as if it were always an existing object. That is wrong in the create case, and it obscures what the later code is looking at. The later code checks whether the grid's last child is already an "Event_Transfer_" entry, so that only the first transfer variant gets a button, and it parents `item` under the grid. Naming the variable `grid` makes both of these plain.

This is a pure rename within the method. I'm not extracting a helper or restructuring the branch, because the goal is readability without any risk to behaviour. The `continue` for consecutive transfers, the zeroed local position, and the existing comments all stay as they are. The same kind of renaming is happening in other scripts, but nothing outside this method refers to the local. Since behaviour is unchanged, no new test is needed. It is enough to confirm the project compiles and that the editor panel still builds its grids as before.